MenuButton still pulls its localization from the old localization library and several unrelated game namespaces, while boot now registers one shared localization service in the container that other text components are moving to. The button should take its translated label from that same service, so that every menu and label uses one string table and follows one locale. Its prefab should keep its visual references (one object per look, content, label, badges, offsets) wired through the inspector.

Right now the file imports System.Linq, DesertWars, DesertWars.Reporting and LordaraLib.Localization. None of them fits the direction boot is taking: Initializer now registers a LocalizationData built from the Localization resource, and LocalizeTextmeshProUGUI is switching to that type from LordaraLib.SharedLogic.Modules. I want MenuButton to receive that same instance through [Inject]. Keeping a second localization source would let labels disagree. I'm dropping the old usings, and I still need to check that nothing in the other parts of this partial class relies on them.

In this part I declare what the button needs. There is the Button and the TMP_Text label. There are the normal, active, pressed and disabled objects, the content transform, and the notification, free and upgrade badges. There are separate active and pressed offsets for horizontal and vertical panels. For state I keep the current ButtonState, the unlocalized name so the label can be rendered again later, and whether the pointer is inside, because exit and enter change the look. A test should build the button with these references, then check that only the object for the current look is active and that a click presses the button. The test also registers its own LocalizationData.